The application has no catalogue of loudspeaker types, so a new room cannot be laid out with real loudspeakers and levels cannot be computed from them. Loudspeaker types should be read once at start from Loudspeakers.txt next to the program and be available everywhere.

The EASEAddress class already holds the shared, read-once data, such as the third-octave FrequencyViewScale used by every level calculation. Loudspeaker types have no such place. Rooms need a default type, for example a "Ceiling 6.5 in, wide", and code that changes a room's type needs a list of the available ones. I add a static readonly field next to FrequencyViewScale. It loads through GLLManager.Load from Loudspeakers.txt, with the path built on AppDomain.CurrentDomain.BaseDirectory and not on the working directory, so that test runners and shortcuts find the file too. The field is named rr, which is unclear but matches what callers such as the tests expect, for example EASEAddress.rr.av_.

Loading in a static initialiser means a missing or bad file fails at first use of the class, so the file must be copied to the output folder. Tests should check that a new Room gets the expected default type, and that a type can be found by name, such as one starting with "Ceiling 4 in".